The event-handler methods for the ION02 output device repeat the same product GUID as a string literal in every call that looks up a port. The EQ low-pass and high-pass handlers for both channels, and the compressor, meter, parametric EQ, transmitter and receiver handlers, all carry this copy. If the device's product identifier ever changes, or one copy is mistyped, some handlers silently stop finding their port and their actions never run. The product identifier should be defined once. Every handler should use that single definition, and what each handler resolves and runs should stay the same.

Each handler in this file follows the same shape. On a frequencyChanged, gainChanged or bypassChanged notification for the CH1 or CH2 low-pass or high-pass EQ, it calls `PanelApplication.ProductInstances.FindPortInstance`. The first argument is `new Guid("a6737bb5-998d-4368-9a41-877c4ee42180")` and the second is a port-specific GUID. The resulting port instance and the event-name string together index `eventHandlers.Handlers`, and `Execute()` is called on the result. The first GUID is identical in all twelve methods. Only the second GUID and the event name vary.

The trouble is duplication, not wrong behaviour. The same product GUID literal appears across the compressor, meter, parametric EQ and transmitter/receiver handler files too. One mistyped character in any copy would make `FindPortInstance` return a different or missing port. That handler's lookup would then fail to match the key used at registration, and nothing would flag it at compile time. A single named value removes that risk and makes clear that all these handlers belong to the same device.

I plan to introduce one field, `Ion02OutputProductId`, on the controller class and replace every inline construction of that product GUID with it. Since `Guid` cannot be a `const`, it will probably be a `static readonly Guid` parsed from the same string. The handlers live in several files under the `StardrawController` namespace and the other files reference the same name, so the class is probably partial. The field then only needs to be declared once, in one part. I still need to check where it fits best and that no existing member already holds this value.

The alternative the code itself suggests is a small helper that wraps the whole `eventHandlers.Handlers[FindPortInstance(...), name].Execute()` call. That would shorten each method further. However, it changes the structure of every handler and the way the lookup is expressed, which is a larger change than the problem calls for. Replacing only the repeated argument keeps each method's behaviour and shape the same. The port GUIDs stay inline because each one is used by only a few handlers, and the comments in the other files explain that these are what keep the entries apart.

On edge cases: `Guid` is a value type compared by value, so passing the field instead of a fresh `new Guid(...)` gives `FindPortInstance` exactly the same input. The lookup still happens on every notification, with no caching of the port instance. Some files write `new System.Guid(...)` and others `new Guid(...)`, but both resolve to the same type, so one field serves all of them. Registration is a separate concern. Wherever the handlers are registered with this product GUID, that code should probably use the same field too. Otherwise the two sides could drift apart again, so that code still needs a look.

For verification, the key point is that every handler resolves the same port and event-name key as before. A test, or at least a search, should confirm that the literal product GUID string appears only in the field's definition. Where a test harness can raise these events, triggering a few of them should still run the expected registered action. The test should include one EQ handler from this file and one from another file.